The SSAS emitter model classes do not build cleanly. In this file (a model class that overrides GetAllItemsReferencedByDefinedSuccessors and walks its MeasureGroups) and a sibling file, the return type of that override cannot be resolved unambiguously, and the file carries using directives the code does not need. I want these model files to compile against the intended framework tuple type, with no stray imports, so the emitter project builds and its new tests can run.

The file imports both System and Ixvatro.Utility.Tuples, and the override of GetAllItemsReferencedByDefinedSuccessors, along with the list it builds, names the plain Tuple<IFrameworkItem, string, IReferenceableItem>. With both namespaces in scope, a bare Tuple of three type arguments probably matches both System.Tuple and the utility tuple, so the compiler cannot pick one. The base class signature this overrides probably uses the utility type, since the override has to match it exactly and the sibling file is being fixed the same way.

I could drop the using System directive, but the file probably depends on it for other things, and an alias would be one more thing to keep in sync across files. Writing Ixvatro.Utility.Tuples.Tuple in full at the three places in the signature and the list is explicit and local. The sibling file with the same override needs the identical fix. I am also dropping the Ixvatro.Biml.MultiDimensional, Engine.Bindings and Engine.Validation imports, because nothing here needs them. They may even point at namespaces this project does not reference, which would break the build on its own. The separate Engine.Binding import stays, and I need to be careful not to confuse it with Bindings.

Other model files are being tidied alongside this one, for example NamedItem now deriving from the emitter's own AstNode. I should check that the base GetAllItemsReferencedByDefinedSuccessors still returns the utility tuple after that move. The main test is that the project compiles. Beyond that, a run over the small sample model should show that items referenced through measure groups are still collected, with the base results included first.